Several low-level helpers in Module1 write struct fields through byte-offset arithmetic spelled as index-times-four, such as `(nint)self + 2 * 4`, and even `0 * 4 * 4`. These cover the char-pointer memory holder, the server lock, the tag rate alarm accessors, the variant assignment helpers and the item attribute filler. The expressions are hard to read and hard to check against the field layout, and they mix two styles for the same kind of access. I want these accesses written in one clear, consistent form. Behaviour must not change, because these routines manage locks, memory ownership and alarm state.

Each of these helpers treats its `self` pointer as a small array of 32-bit slots. The code reaches each slot by casting to `nint`, adding `k * 4` bytes and casting to `int*`. `InitCharPointerMemory` and `SetCharPointerMemory` fill slots 0, 1 and 2. `InitServerLock`, `AcquireServerLock`, `TryAcquireServerLock` and `ReleaseServerLock` use slot 0 for the critical section, slot 1 for the access-count pointer and slot 2 for a depth counter. `SetTagRateAlarm` and `GetTagRateAlarm` check a `ushort` at `16 * 4` and read or write slots 41 and 42. The variant helpers clear or set the `vt` word at `0 * 4 * 4`, which is just offset zero. Nearby lines already use the plainer form, `*((int*)pAttr + 7)` and `*((float*)self + 40)`, so the file is inconsistent with itself.

The problem is readability, not behaviour. Since `(int*)((nint)p + k * 4)` is the same address as `(int*)p + k`, I can rewrite each int-slot access as typed pointer arithmetic on `(int*)self` with the index `k`. Slot zero becomes a plain `*(int*)self`. That states the slot index once and lets the type carry the scale, which is the style the surrounding code already uses.

Where the access is not an int slot, I keep a byte offset and fold the multiplication into a literal. The `ushort` type-code check in the rate-alarm pair becomes `(nint)self + 64`. I must not write `(ushort*)self + 16` there, because that would mean byte 32. The `ATL.CSimpleStringT*` members in the attribute filler become `+ 16` and `+ 12`. The variant `vt` writes become `*(ushort*)self`. The existing `(nint)self + 8` lines for the HRESULT stay as they are. Converting a byte offset into a typed index only works when the pointer type's size matches the original stride, so each site needs its own check.

`ReleaseServerLock` needs extra care. It currently stores the depth counter's address in a `CWTOPCsvrLock*` named `depth` and casts it back to `int*` at each use. I will make `depth` an `int*` pointing at `(int*)self + 2` and pass it directly to `InterlockedDecrement` and to the zero check. The access-count pointer is loaded as `*(int**)((int*)self + 1)`, which is still byte 4. The later `lpCriticalSection` read and the clearing of slot 0 stay as they are. All interlocked operations still hit the same addresses in the same order.

These rewrites are purely local, and no other file changes with them. The one risk is an arithmetic slip during conversion. So I will check every index against the original multiplier: 0, 1, 2, 9, 41 and 42 for int slots, and 64, 16 and 12 for byte offsets. I also need to confirm that `*((int*)pAttr + 1)` in the attribute filler matches the old `+ 4` byte offset.

A test should pin down that the layout is unchanged. After `SetCharPointerMemory`, the three 32-bit words at bytes 0, 4 and 8 should hold the data block, the values pointer and the count. An acquire followed by a release on a server lock should bump the external access count, bump the depth counter at byte 8, and then bring both back down. When depth reaches zero, slot 0 should be cleared. The rate-alarm set/get pair should round-trip severity and the enabled flag through bytes 168 and 164. It should return 0 when the `ushort` at byte 64 is not 11. For the variant helpers, a failed copy should still leave `vt` at 10 with the HRESULT at byte 8.